In StartUICtr, the code that fills in the settings panel's Yes/No labels copies each flag into a short, cryptic local (sh, bg, bf) and then branches on it. The names say nothing: "bg" holds DynamicFuzzy and "bf" holds FullScreen, which makes the block harder to read than it needs to be. Tidy it so each branch plainly shows which GameSetting flag it checks, without changing what the panel displays.

Right now, when the settings UI opens, each of SSHO, DynamicFuzzy and FullScreen is read from GameSettingManager.Instance.GameSetting into a one-use local. The code then picks "NewUICtr_Yes" or "NewUICtr_No" from LOtherLanguageInfo for the label under child(1), rows 4, 5 and 7. Those locals serve no purpose. Each is used exactly once, right after it is assigned, and its abbreviation is unclear. You have to look back a line to learn that "bg" means DynamicFuzzy. The simplest fix is to branch on the property directly. Renaming the locals to something descriptive would also work, but it keeps extra lines for a value used once, and the property path already names itself.

The behaviour has to stay exactly the same. Reading the property inline gives the same value at the same point, and the if/else bodies, child indices and language keys stay as they are. The comment above the block about row order still holds, so I'll leave it. Rows 6 (quality) and 8 (isVBlank) are handled elsewhere in this method, and I'd want to check whether they use the same pattern before calling this done. No other file needs to change. A test, if there were one, should open the settings panel with each flag true and false and check that rows 4, 5 and 7 show the matching Yes/No text.